Category deletion in the admin does not work. The GET Delete action renders its view with no model, and the POST Delete action just redirects to Index without deleting anything. Admins need a real delete. It should show the category being deleted, remove it, and return the admin to the right listing. It must refuse to delete a category that still has subcategories or auctions, and say why. Separately, when an edit fails validation the edit form breaks. It needs its category lists again, and top-level categories with no parent must not cause a crash.

Right now Delete(int id) returns View() with no model, so the confirmation page has nothing to display. The POST overload wraps a bare RedirectToAction("Index") in a try/catch and never touches the data. I'll load the category with VratKategoriePodleIDKategorieAukce in both actions. If it is null I redirect to Index and never render an empty view. I also want to avoid the pattern the code hints at elsewhere, returning View("Index") on a missing record, because that renders the wrong page against the wrong model. That also matches how the comment-type and role controllers are being tidied.

For the actual delete I need guards. A category is safe to remove only if nothing points at it. I'll count children through the existing VratKategoriiPodleIdPodKategorie(id) and auctions through a new PocetAukciVKategorii query on the data class. Only when both counts are zero do I call a new SmazatKategorii (DeleteOnSubmit) and Save. Otherwise I put a message with both counts into ViewBag.KategorieMazani and re-render the confirmation view with the model, so the Delete view needs to display that message. After a successful delete, a top-level category (id_pod_kategorie == null) goes back to ZobrazHlKategorie. A subcategory goes to DetailsHlKategorie for its parent. The auction count covers direct membership only. Deeper descendants are already blocked because any child stops the delete.

The failed-edit branch casts upraveni.kategorie_aukce1.id_pod_kategorie to int unconditionally, and it never refills ViewBag.HlavniKategorie, which the form probably needs for its dropdown. I'll load the top-level list every time and only fetch siblings when id_pod_kategorie is non-null. The view should probably tolerate a missing PodKategorie; that still needs a check. Tests should cover several cases. A missing id redirects. A leaf category is deleted and the redirect is correct for both top-level and child categories. A category with children or auctions survives and shows the message. A failed edit with a parent-less category renders without throwing.